The minigame tests drive each game straight through its own methods, such as AnagramGame.TouchAtButtonIndex and MoveToNextLevel. They never bring up the game's scene. As a result, a scene that stops answering taps after the first level, or that fails to bring the next level in, still passes. I want Anagram, ChaseTheNumbers and LogicTiles to be played the way a player plays them: the scene is built as the engine builds it, the game is joined to it as a play session joins them, and answers are taps on the scene's buttons. That way such a regression fails the tests.

Right now the test setup only makes a game. CreateGame builds a difficulty config and hands it with the insane policy to MinigameFactory.CreateGame. The test's Play helper then calls Initialize, StartGame and Handle321CountDownOver itself, answers through the game's own touch methods, and calls MoveToNextLevel by hand. No GameScene, no GameMediator and no engine frames take part. A scene that ignores the taps of the second level, or never advances, can't make a test fail. That gap is what I need to close.

I want helpers that put a game into its real scene. The first scene in the real app brings up shared pieces every later scene relies on: GraphicLayer's prefabs and the SoundManager. So I build that once, in a static guarded by a flag. It registers the scenes through Program.RegisterScenes and creates a DontDestroyOnLoad object carrying UIRoot, Camera, UICamera, GraphicLayer and SoundManager. It initialises the sound manager, then runs GraphicLayer.InitializeAsync as a coroutine and pumps EngineLoop.RunUntil with a limit of 5 until its callback fires. Repeating this per test would rebuild singletons. That is probably harmful, hence the flag.

To start a game in its scene I load the scene by the game's GameID with EngineLoop.LoadFirstScene. The layout for the test scenes lives under Minigames/Scenes beside the test binaries. The loader reads UNITY_SCENES_PATH, so I point that variable there and restore the previous value in a finally block. A failed load then won't leak the path into other tests. After the scene is up, I register a single-game session from PlaySessionFactory.CreateSingleGameSession. It uses SkillBased difficulty and a DefaultResultsButtonActionFactory, because the scene and results flow probably look for the play session service. Then I join the game and the scene with GameMediatorFactory.Create. I don't call the game's methods directly, because the mediator is what PlaySession actually uses. I call InitializeGame and StartGame and run 5 frames so the countdown runs through the engine rather than through Handle321CountDownOver.

For answers, a tap mirrors what the player layer sends: OnPress true, OnPress false, then OnClick, sent to the chosen child of a panel. I use DontRequireReceiver so children without handlers don't log an error. A small Scene<T> lookup lets tests reach panels such as buttonsPanel or gridPanel. To advance, I run frames until the listener's level differs from the one just played, with a limit of 10. I then run two more frames so the scene can bring the new level in before the next tap. Comparing against the previous level object is what catches a scene that never moves on. Teardown destroys the mediator and removes the IPlaySessionInfoProvider service, so the next test starts without a stale session.

Elsewhere, Play gains an in-scene switch that picks these helpers in place of the direct calls, and Anagram, ChaseTheNumbers and LogicTiles use taps. The other games keep the old path. The scene prefabs and their copying into the output folder still need checking.

The tests should show that a right tap on the first level scores, that the game moves to a new level through the frame loop alone, and that a wrong tap on that later level is counted once. The reported result should match one right, one wrong, and the game's score.